The names in the control's constructor setup are misleading. Module1 says nothing about what the class does. FindHeapInterface hides that it just allocates a handle for the horizontal scroll bar. The bHeap flag really means "construction finished." Readers should be able to tell from the names what each piece does.

Right now the constructor runs InitializeComponent and then takes three GCHandle-backed IntPtrs. ipThisCtrl comes from getManagedInterface, ipHSBCtrl from FindHeapInterface, and ipVSBCtrl from getVScrollInterface. A bool named bHeap is set to true only at the end of the try block. The finally calls base.Dispose(true) when that flag is still false. The flag has nothing to do with a heap, so I'm renaming it bConstructed, which matches what the comment above it already says. FindHeapInterface only forwards to getManagedInterface, so getHScrollInterface pairs it properly with getVScrollInterface. Module1 becomes ManagedInterfaces, after the GCHandle-as-IntPtr role its summary describes.

This is a pure rename and nothing changes in behavior. The failure-path dispose and the order the handles are taken in stay the same. Other callers of Module1 or FindHeapInterface elsewhere in the project still need a look and must be updated too, or the build breaks. A test only needs to confirm the control still constructs and disposes as before.